The helper class that reads values from the Windows registry, and its members, have opaque names that say nothing about what they do. Code that finds Word, PowerPoint and our own CU_SHOW, MP_SHOW and OF_SHOW installs is hard to read and review because of this. You cannot tell which property holds the hive, which holds the subkey path, or which method does the read. Please give the class and its members descriptive names and update every place that uses them, so the install-path lookups read clearly. Runtime behaviour must not change.

The install-path lookups all go through one small registry helper, VODM104041. It has a property for the hive (VODM059431), a property for the subkey path (VODM913887), and a method, VODM771412, that takes a value name and returns that value. An empty string means the key's "(Default)" value. The Word lookup and the generic App Paths lookup build an instance, set only the subkey (with a leading backslash), and read "". Each wraps the read in an empty catch, then retries the same read if the result is null. The CU_SHOW, MP_SHOW and OF_SHOW methods, plus the show-name variant, set the hive to Registry.CurrentUser and append an exe name to the default value. The PowerPoint lookup falls back to string.Empty through a null-coalesce.

Nothing about this is functionally the problem. The problem is that none of these names tells a reader what it is. In an object initializer like VODM059431 = Registry.CurrentUser, VODM913887 = ..., you have to go to the class to learn which side is the hive and which is the path. That makes every lookup harder to check. So I'll rename the class to RegistryValueReader, the hive property to Hive, the path property to SubKey, and the read method to Read. The call sites will then read like what they do.

I'm keeping this a pure rename. I won't swap the helper for direct Microsoft.Win32 calls such as Registry.GetValue or OpenSubKey. The helper probably has its own rules: which hive it uses when none is set (the Word and App Paths lookups never set one), how it treats the leading backslash in those subkeys, and what it does when a key is missing. Reproducing all of that inline risks changing which hive is searched or whether an exception escapes. Renaming keeps the semantics exactly as they are and makes the code reviewable. Any behavioural cleanup can come after as a separate step, once the code is legible.

That also means I'm leaving the surrounding logic alone. The duplicate null-retry blocks, the empty catches, the comment about value starting as String.Empty, and the way results are concatenated with exe names all stay as they are. The PowerPoint ?? string.Empty stays too. Changing any of those in the same step would mix a behavioural change into what should be a mechanical one. It would also make the rename harder to verify.

The class definition itself has to change along with these call sites, and the rename has to reach every other user of the helper in the project. The compiler will flag any I miss, since the old names will no longer resolve. I still need to check whether anything refers to these names by string, through reflection, serialization or configuration. A compile would not catch that, and I'd expect none, but it should be confirmed. Doc comments in the class that mention the old member names should be updated too.

Tests should pin down that behaviour is unchanged. Read("") on an existing key should return its default value. Read on a missing key should behave as before, whether that is returning null or throwing, so the callers' catch-and-retry paths still work. Setting Hive should direct the lookup to that hive. Leaving Hive unset should keep whatever default the helper already uses. A test that builds paths the way the CU_SHOW-style methods do would confirm that the default value is still joined to the exe name as before.